Callers who hold an IObject or an older IMetaObjectStub have no short way to get the object manager's current stub for that object. Each one repeats the project-handle and GUID lookup by hand. The lookup should be a direct call that returns null when the object is unknown to the object manager.

Today ToStub takes a project handle and a GUID, or an IPSNode. It asks AP.Deps.ObjectMgr whether the object exists. If it does, it returns GetMetaObjectStub, and otherwise null. Code that starts from an IObject has to reach into MetaObject for the handle and GUID. Code that holds an old stub has to pull its ProjectHandle and ObjectGuid out again to refresh it. I'll add overloads for IObject and IMetaObjectStub that funnel into the existing lookup. I'll also make them and the int overload extension methods, so calls like obj.ToStub() read naturally. The null-on-missing behaviour then stays in one place.

Edge cases: the IObject overload must return null both for a null object and for one whose MetaObject is null. The stub overload returns a fresh stub, or null once the object is gone. Tests should pin down those nulls, plus a round trip to an equal stub for an existing object. Making the int overload an extension could affect overload resolution at existing call sites, so those probably need a look.